When the card-flip panel opens, its single-reward and get-all reward dialogs show up at once, before any card has been flipped or any reward claimed. They should start hidden, so the panel opens on the cards alone and the card-flip reward tests see the right state.

GameScenes already patches loaded prefabs before use. It repositions the VIP panel's buttons, and for TurnCard it rebuilds ArrCardItemObj as a fresh list and fills it with six cards, card 5 being the VIP card. It does nothing about TurnCard's reward dialogs, DialogRwdOne and DialogRwdAll. They probably come out of the prefab active, so they are visible as soon as the panel shows. That breaks the flip flow, where a dialog should appear only after a flip or a get-all.

The fix belongs in the same TurnCard setup block. I will set both dialogs inactive on the loaded prefab, next to the card-list rebuild, and extend its comment to say the dialogs start hidden. TurnCard's own code should still open them when it needs them, but that needs a check. A test should open the panel, flip one card, and close it. It should then check the purse changes by exactly what the flipped card shows, and that get-all is free once and then costs diamonds.